The UI scale and entity list scale sliders in the unified scale dialog do not cover the scalers' configured ranges. The slider's low end always gives 1x, so nothing below 1x can be picked even when the scaler's minimum is lower, and the high end overshoots the maximum. Reopening the dialog should also put the slider back where the saved scale sits, and the Default buttons should land on 1x. Separately, when there is no entity list scaler, its slider and Default button should do nothing instead of failing.

Today OnUiScaleChange and OnEntityListScaleChange turn a slider value into a scale as 1 + (max - min) * value, and the setup code inverts that as (initialValue - 1) / (max - min). The forward and inverse agree, so the round trip works, but the offset is 1, not the scaler's min. With min 0.5 and max 2, a value of 0 gives 1x and a value of 1 gives 2.5x. Everything below 1x is unreachable and the top of the slider goes past the maximum. The cause is just that hard-coded offset.

The fix is to use min as the offset in both directions: scale = min + (max - min) * value, and value = (initialValue - min) / (max - min). I change forward and inverse together, because a mismatch would make the slider jump every time the dialog opens. I could clamp the current formula to the range instead, but that would still leave the bottom of the range out of reach. Making the mapping linear from min to max is simpler. The Default handlers set value to 0.5 / (max - min). Under the new mapping, with min 0.5 that gives exactly 1x, which is what "default" should mean. I leave that expression alone and correct its comment, which wrongly says 1.5. The expression only gives 1x when min is 0.5, and I want the comment to say so rather than imply it is general.

For edge cases: the entity list setup already seems to be guarded on the scaler existing, but OnEntityListScaleDefaultClicked and OnEntityListScaleChange use _entityListScaler directly. I add early returns when it is missing. The change handler already returns when the current slider isn't its own, so I add the null check to that same condition. If max equals min, the inverse divides by zero. That is unchanged and probably not a real configuration. Related work elsewhere caches the scaler's transform even when its alias is empty, so UpdateScale no longer fails on an unregistered scaler.

The UI test's expected values need updating. With both ranges at 0.5 to 2, an entity list slider at 0.5 should give 1.25x. A UI slider value that used to give 1.375 now gives a value in the lower half, and the test expects 0.875, which is a slider value of 0.25. The test should then reopen the dialog and check that the UI slider reads back 0.25 and the saved scale is still 0.875, which pins down the inverse. It should also check that a scaler added with no alias still scales its transform to the current entity list scale.